Every AutoMapper map in the web layer's mapping setup is registered on the static global Mapper. Mappings scattered through configuration classes are tied to that single process-wide registry, which makes them hard to isolate, to check as a whole, or to build into their own configuration. We want every map in these configuration classes registered against one shared, project-owned configuration store instead. Each map's behaviour, including its converters and member rules, should stay exactly as it is.

Right now each Configure method calls Mapper.CreateMap, or global::AutoMapper.Mapper.CreateMap, on the static AutoMapper facade. Examples are the CoverageProductInfo to KeyValuePair map with its culture-aware label lookup, the two ConvertUsing enum maps for ValidationMessageType and EntityType, the validation message maps, the Preneur maps, the notification maps and the micro-transaction command map. Because everything goes through the global Mapper, no configuration exists that the project owns and can hand to a mapping engine or validate by itself.

My plan is to route every registration through AutoMapperConfiguration.Store and keep each fluent chain as it is. That means the same ConstructUsing lambdas, the same ConvertUsing converters such as GetMessageTypeFromValidationMessageType and GetnIllustrationEntityTypeFromEntityType, and the same ForMember rules. I could move each class to its own AutoMapper Profile, but that would reshape many files at once. A single shared store reached by the same call form keeps the change mechanical and easy to review. The culture is still read at map time inside the lambda, so that behaviour carries over.

The risk is a partial move. If any CreateMap still targets the static Mapper, that map ends up in a different registry, and Map calls made through one side will not find maps registered on the other. So I need to sweep every configuration file, not just the ones I have open. I also need to check that the places that call Map use the mapping engine built from the store. A test should build the store, assert that the configuration is valid, and map a sample of each kind, such as a coverage product with no resource and a validation message type. The results should match what the maps give today.